When a tab's CurrentPage is replaced, the model keeps reacting to property changes from the first page it was built with and ignores the page now shown. The tab should follow whichever page is current and stop listening to pages it no longer shows.

Right now the constructor hooks m_CurrentPage_PropertyChanged onto the initial ItemData. The CurrentPage setter only swaps the field and raises its own change notification. So after a swap, edits on the new page never reach the tab model. Meanwhile the old page still holds a delegate into this model, which probably keeps it alive and lets stale changes fire the handler. The existing comment in the constructor states this outright. The fix belongs in the setter, inside the existing inequality check: detach from the outgoing page, assign, then attach to the incoming one. That check already stops a same-instance assignment from double-subscribing. Doing it there, rather than rewiring at call sites, keeps it in one place for every caller.

One edge case needs care: a null value. The setter would now dereference it, and so would a later swap away from it. The constructor has the same assumption, so I'll confirm callers never pass null, or else add guards. The constructor comment must be updated. Tests should swap pages and check that a change on the new page reaches the handler. They should also check that a change on the old page no longer does, and that assigning the same page twice does not fire the handler twice.